Several solver edge cases have no tests pinning them down. A transient output interval of 0 should be taken as 1 and still run the full set of steps. A frequency sweep whose start lies above its end should solve only the start frequency. A flux on one element side and a convection condition on another, read in from a file through the boundary panel, should both reach the steady thermal solver. That solver should then give the exact one-dimensional temperature, both in the plane and for a body of revolution. Without these checks, regressions in any of them would pass unnoticed.

The transient test checks a normal run today: the mean over the steps, the label colour and the enabled checkbox. It never tries a zero output interval. I will append a run with `textBox16` set to "0" and assert two things: the box reads back "1", and `V.iIterSet` is 20. That pins both the correction shown to the user and the fact that all the requested steps still run.

For the frequency sweep, the existing test ends on node `tip` and the label colour. I will follow it with a run where `textBox14` is 500, above `textBox17` (50), with `textBox18` at 100. The wanted behaviour is a single solve at the start frequency. So I assert that `V.iIter` is 0 and that column 0 of `V.dVecX` at the tip is near the static deflection scaled by 1/(1 − (500/12659)²). That is the same form the earlier assertion already uses. The tolerance of 1e-3 is a little looser than the earlier 1e-4.

The thermal case needs boundary conditions loaded the way a user loads them from a file, so I will add a small `ReadRows` helper. It writes the rows to a temporary file, checks the chosen radio button on `frm2`, answers `openFileDialog1` with that path, clicks `button60`, and deletes the file afterwards. Typing the values in would skip the file-read path, which is the part I want covered.

The model is `Plate(10, 100, 1, 5)` with k = 50 in both directions. I find the bottom element as the one whose nodes 1 and 2 have y = 0, and the top element as the one whose nodes 3 and 4 have y = H. The flux row goes on side 1 of the bottom element and the convection row on side 3 of the top element. After both reads, `V.iNumHT` should be 2.

The exact field is Ta + q/h + q(H − y)/k. It is linear in y, and the sides at x = 0 and x = L carry nothing, so heat flows straight up in the plane. For revolution about the y axis the flux is still purely axial, so the same field holds. Bilinear elements reproduce a linear field exactly, which is why I can hold every node in `V.dValue` to 1e-9 for both `radioButton1` and `radioButton3`.

I reset `radioButton1` at the end, probably so later steps on `frm3` start from the plane setting. The element search keeps the last match, but with one element across it should find exactly one bottom and one top.